On a machine whose locale uses a non-Gregorian calendar, such as Thai, the timestamps in file names and the cutoff strings they are compared against come out in that calendar's years. Retention cleanup and file selection then go wrong. Naming and comparison must not depend on the user's locale.

This code keeps away-interval XML files newer than fromDate. It does this with a culture-sensitive string comparison of each file name against "AwayIntervals-{0}.xml", where the date is formatted with fromDate.ToString("yyyy-MM-dd-HH-mm-ss"). That format call uses the current culture. Under th_TH the calendar is Thai Buddhist, so "yyyy" gives a year hundreds of years ahead of the Gregorian one. If files were written in one culture and compared in another, or named one way and cut off another, every comparison skews and files are kept or dropped wrongly. Passing CultureInfo.InvariantCulture keeps the format string and pins the calendar to Gregorian. I prefer that to changing the thread culture globally, which would touch unrelated output.

The same pattern shows up in the etl-name generation, the cleanups and the recency checks in other files. Every one of them has to agree, including where names are written, or the comparisons stay inconsistent. Those files need the System.Globalization using. This file probably needs it too, and I still need to check. The tests should run dailyAnalysis and the stored-wake flow with LC_ALL set to th_TH.UTF-8, and the expected results should not change.